The library still builds against the BouncyCastle types in the LorveNex.BouncyCastle namespace. We want it on the standard Org.BouncyCastle package so it uses the maintained crypto library that other projects expect. The X509Name conversion code must compile and behave as before against that package. Converting to and from BouncyCastle names should keep three behaviours: the first value per attribute wins, absent attributes become String.Empty, and attributes are encoded in the same fixed order. Otherwise certificate signing requests and certificates built by the library could change without anyone noticing.

Today X509Name has two bridges to BouncyCastle, both built on the LorveNex.BouncyCastle types. FromBouncyCastle reads each of its attributes with GetValueList on the matching identifier constant, C through EmailAddress, and passes the result to getValue. getValue returns the first entry or String.Empty. ToBouncyCastle works the other way. It builds two parallel lists, one of identifiers and one of string values, adding a pair only when the property is non-empty. It adds them in a fixed order: C, O, OU, T, CN and so on through EmailAddress. It then constructs a BouncyCastle X509Name from the two lists. Both lists are currently declared as the non-generic IList, although they are backed by a List<DerObjectIdentifier> and a List<String>.

The need is to move the whole project onto the Org.BouncyCastle namespace. Renaming every fully qualified reference and the using directive is mechanical. The part that matters is the collection types. The Org.BouncyCastle X509Name probably exposes generic signatures. GetValueList would hand back IList<string>, and the constructor would expect IList<DerObjectIdentifier> and IList<string>. The non-generic IList declarations would then fail to compile or pick the wrong overload.

So I will type the local lists as IList<DerObjectIdentifier> and IList<String> and change getValue to take IList<string>. I could keep the non-generic declarations and convert at the call site, or wrap the results. That adds copying and leaves the code looser than the API it calls. Matching the library's generic signatures keeps the parallel-list pairing checked by the compiler, so a mistaken Add of the wrong type into either list fails at build time. The getValue doc comment says it casts the first entry to string. With a typed list that cast becomes redundant, so I should check whether the body still casts and tidy it up. The using of System.Collections may end up unused here. I will look before removing it, since other members of the file might still rely on it.

The behaviour must stay the same. An attribute with several values still yields only its first. An empty list still yields String.Empty, not null. ToBouncyCastle still skips null or empty properties through String.IsNullOrEmpty, so an X509Name with everything empty produces an empty BouncyCastle name. The encoding order is fixed by the sequence of the if-blocks and not by any parsed text, and it must not shift during the rename. I should also confirm the identifier constants such as DateOfBirth, Gender, CountryOfCitizenship and PostalAddress exist under the same names in the new package.

Other places move with this. The Properties class in the X509 namespace swaps its usings and fully qualifies X509Name in FromX509Name. There it clashes with the library's own type, because Org.BouncyCastle.Asn1.X509 is imported at the same time. The CMS helper and CertificateSigningRequest also switch namespaces. CertificateSigningRequest calls ToBouncyCastle and feeds the result into Pkcs10CertificationRequest. The Properties class's own getFirst helper probably needs the same generic parameter change as getValue, which I still have to check.

A test should round-trip a fully populated X509Name through ToBouncyCastle and FromBouncyCastle and get identical properties back. It should also check that an all-empty name converts to an empty BouncyCastle name, and that FromBouncyCastle fills every missing attribute with String.Empty. Another case should feed a BouncyCastle name holding two CN values and assert the first is taken. Finally, a test should pin the attribute order in the encoded name, so that country comes before organization regardless of how the input was assembled.